The GaldaRio launch monitor class reports the wrong LaunchMonitorType. It also logs errors through the general log instead of the collect log. Because it gets its data over a local TCP socket, it should report that no driver or library needs installing. That way it is treated as ready, the same as the TrackMan monitor.

The GaldaRio monitor class returns LaunchMonitorType.GaldaRioX2 today. The enum members probably now use Galdario and Trackman, since the TrackMan monitor is moving to Trackman, so I'll point this class at Galdario. The class does not override IsDriverInstalled or IsLibraryInstalled. Whatever the base class answers by default, it doesn't describe a device that streams XML results over a local TCP socket. There is nothing to install, so both properties should return true, with a comment saying why. I'll add the same overrides to TrackMan, which reads from a socket too. I'm choosing overrides here rather than changing the base default, because other monitors do need drivers.

The catch in this class calls Log.Error(ex). The parser and the device model base are moving to Log.Collect, so I'll switch this call to Log.Collect.Error to keep collect logging in one channel. Other callers of the GaldaRioX2 and TrackMan enum names still need checking so the renames compile. Tests should pin down parsing of the XML results, including comma decimal separators, spin and trajectory. The socket client should also be tested over loopback. Log.Init has to be called before those tests run.